Files in the Process.Interactions.Workflow area carry `using` directives for namespaces they no longer reference, such as the Generator, Transactions, Messaging and Respository imports. This clutter hides the real dependencies and triggers unused-using warnings. The wanted outcome is to keep only the imports each file actually needs, with no change in behavior.

This file in the PelneRex.Resonance.Process.Interactions.Workflow namespace imports PelneRex.Resonance.Generator, Dataflow.ProcessInciteOutputs, PelneRex.Shared.Transactions, PelneRex.Shared.Messaging, Resonance.Respository and Respository.Flow. I think none of their types are used here any more. Imports like these tend to pile up as code moves, and they make the file look coupled to the repository and messaging layers. I plan to remove just those six and keep the rest, such as ProcessAction, DatabaseObjects, Validation, ProcessInstance, Serialization and Interactions.

This is one step in a wider cleanup. Other files drop their dead imports too, and one file moves from the Brivato namespaces to Resonance. The risk is an extension method or a type that resolves only through one of the removed namespaces. So I'll let the compiler decide rather than go by eye. A clean build with no new unresolved-symbol errors is the real test, and the existing tests should pass unchanged because runtime behavior does not move.